The payroll terminal's employee-search test only exercises the search dialog on its own. It builds FBuscarEmpleado over the test company's session, types an RFC, searches and accepts. It never shows that picking an employee through Empleado > Buscar in the terminal actually loads that employee into the terminal. A break between the menu, the dialog and the terminal's employee fields would go unnoticed. The test should drive the search the way a cashier does, from the terminal's menu. It should check that only the typed RFC's employee is listed, and that the accepted employee ends up shown in the terminal.

Today BuscarEncuentraAlEmpleadoPorSuRfc creates FBuscarEmpleado directly over empresa.Sesion and shows it. It waits for teDesc to be filled, types "PELJ800101AB1" and invokes SbBuscarClick. It waits for workerBuscaClienteByNombre to finish and the list to fill, then checks the names in lbcEmpleados. Finally it accepts and reads EmpleadoSel off the disposed form. All of that tests the dialog in isolation. Nothing checks what TPVTelvovia does with the result, and that part is what the cashier actually relies on.

To cover the real path I want to open TPVTelvovia, show it, and invoke buscarToolStripMenuItem_Click as the menu would. From there the terminal opens the search itself, probably modally. My test code does not get control back until the dialog closes. So I can't drive it inline the way the current test does. I need to hand the Ventanas helper a Dialogo callback that it runs against open forms while the modal loop spins. I'll capture its instance as `ventanas` instead of discarding it.

The callback has to be re-entrant and idempotent, because it is called repeatedly. It ignores anything that isn't a visible FBuscarEmpleado by returning false. It returns true and does nothing while the worker is busy. If teDesc doesn't yet hold the RFC, it sets it and invokes SbBuscarClick. Once the text is right and the list has items, it records the listed names into a local array and selects the first. Then it invokes SbAceptarClick. The `listados == null` guard keeps it from accepting twice if it gets called again before the form goes away. Checking the text against the RFC also covers the case where the dialog pre-fills teDesc with something else. The old test waited for that pre-fill explicitly, and this way I don't have to.

After the menu handler returns, I assert the captured list is exactly "JUAN PEREZ LOPEZ". The second employee, MARIA LOPEZ RUIZ with her own RFC, must not show up. I also assert that the terminal's txtRfcCliente shows "PELJ800101AB1". That second assertion is the new guarantee: the accepted employee became the terminal's employee, not just the dialog's selection. The EmpleadoSel check on the dialog goes away, since the terminal's field supersedes it.

TPVTelvovia is constructed with `false` and disposed in a using block. Its Session is an ExplicitUnitOfWork, and reloading the employee probably opens a transaction on it. I take a reference to the session before the window is disposed. After the window is gone, I call RollbackTransaction so the terminal's transaction doesn't leak past the test. I should confirm that rollback after dispose is valid for this unit of work. I also need to confirm the terminal really does begin a transaction there; if it doesn't, the rollback could throw.

No other file needs to change. Ventanas already offers Campo, Invoca and a Dialogo hook, and the fixture setup with PreparaEmpresaYEmpleado and the second employee stays as it is. What the test pins down is three things: the search filters by the exact RFC typed, the menu path reaches the dialog, and acceptance lands the right RFC in the terminal's field.